The parameters window with its list and preview should open large enough to hold its biggest page, not in a cramped state. When it first appears, no page should be active. We need a regression test in the basic UI tests that guards both behaviours.

Only a test is added here. The sizing logic belongs to the parameters form and descriptor, which I am not touching. I will write it like the other tests in this class: run it on `UiThread.Run`, call `Connect()`, create `ParametersFormUiModelListWithPreviewForm`, initialize it with `UiSystem.Instance.Factory`, and show it through the `IUiForm` returned by `GetControl()`. After that I call `Application.DoEvents()` so that layout and load handlers run before I read the native `Form.Size`.

The test has to pin two things. First, the window must be wider than 600 and taller than 400; a freshly opened, unsized window would fail that. I pass `size.ToString()` as the message so a failure reports the actual size. Second, the `ActivePage` on the `ParametersUiModelListWithPreviewDescriptor` must be null right after opening, because measuring the pages should not leave one of them selected. The window has to be closed in a `finally` block so that a failed assertion does not leave it open for the later tests.